Several test classes each carry their own copy of the same scene-building helpers. UITests, StartTests, RoomTests and CharacterTests each build prefabs under an inactive parent, create child objects, and build the camera and a character with its body collider in their own way. The copies have already drifted apart in object names and in small details, so a fix in one copy does not reach the others. I want these pieces built one way, in one place, for every test class. The UI tests must still cover exactly what they cover today.

UITests defines four private static helpers. PrefabParent makes an inactive "Prefabs" object so that scripts added under it get no Awake until they are instantiated. Child creates a named GameObject under a parent. BuildCharacter assembles a SkeletonAnimation, Rigidbody2D, MeshRenderer, AudioSource, a "Body" child tagged Player with a BoxCollider2D, and then the CharacterBase with its m_characterIndex, with an optional parent. BuildCamera makes a MainCamera-tagged object with Camera, AudioListener and AudioSource, and it also adds CameraFollow and CameraZoom. StartTests, RoomTests and CharacterTests each have near-identical versions. RoomTests names its character "Proto" and sets gravityScale to 2. CharacterTests parents the body collider after creating it. RoomTests builds its camera without the follow and zoom components.

The cause is plain duplication, and the goal is to route every test class through the shared TestWorld. UITests already uses that class for Fresh and SetField. I am moving Child, PrefabParent, BuildCharacter, BuildCamera and Vfx there. Each caller keeps only what is specific to it. StartTests had a Prefab(name) shortcut, but I am not carrying that over. Callers write Child(name, PrefabParent()) instead, so there is one primitive rather than two overlapping ones. UITests becomes a mechanical substitution of TestWorld.Child and TestWorld.PrefabParent at every prefab and child construction site. The helpers it defines for itself now, and only those, leave the file. ProvideLoadingScreen, LoadMainScreen, TubePrefab, BuildMainRoomWithCarousel and the gacha loader stay where they are, because they describe particular screens.

The camera is the one place where the shared helper cannot simply absorb the union of the old copies. RoomTests wants a bare camera, while only the game-over test in UITests needs CameraFollow and CameraZoom. So the shared BuildCamera builds just the common core and returns the Camera. The game-over test adds the follow and zoom components on camera.gameObject itself. I prefer this to a flag parameter, which would let the helper grow option by option. Character building works the same way. The shared BuildCharacter takes an id and an optional parent and does only the common assembly. RoomTests and CharacterTests keep thin wrappers that set gravityScale afterwards, and CharacterTests also sets its blood effect. UITests calls the shared helper directly, since it never set gravity.

The inactive parent is the edge case that matters. BuildMainRoomWithCarousel registers character prefabs through TestWorld.BuildCharacter(info.m_index, TestWorld.PrefabParent()). The shared helper therefore has to attach the object to the parent before it adds CharacterBase, as the UITests copy does, or Awake would fire on what is meant to be an inert prefab. The same goes for the ScoreEffect and CharacterHead prefabs, which are built directly under PrefabParent. Names may change slightly, for example the camera was "GameCamera" in UITests. I should still check that no test finds objects by those old names, though lookups appear to go through tags and components.

Beyond this file, StartTests and RoomTests drop their copies, and RoomTests and CharacterTests no longer need their Spine.Unity import. CharacterTests' BuildCharacter and BuildKiller gain an optional parent. The room and transform-door builders that RoomTests drops probably move to the shared class as well, which I still need to confirm when I wire them up.

No new test is needed, because the existing tests are the check. The play-button tests, the HUD, the game-over score and play-again reset, the unlock bar, the prize screen, the gacha screens and the character carousel should all pass unchanged. The most telling ones are the game-over test, which depends on the camera components added at the call site, and the carousel, which depends on character prefabs staying asleep until they are instantiated.